Pressing the mouse on an already selected field in the report designer should get ready to drag the whole selection. Today there is nothing that sets up that move, so users cannot drag selected fields as a group. The whole selection should follow the mouse, keeping its position relative to the cursor.

The hit-test path for a mouse-down on a selected field already ends in a call to HandleDownMoveField(ht) and returns true. That method does not exist yet, so there is no code that starts the move. It has to put the handler into the MouseStateEnum.PreMoveField state. It also has to build the drag feedback: clear _marquee._rects and add one rectangle per field in _owner._selection, in selection order, taken from _owner.GetFieldRect(fld, true). Finally it records _marqueeOffset as the offset from the hit point to the marquee's Bounds. Recording that offset lets HandleMoveField later place the group relative to the cursor without a jump.

I use one rectangle per field rather than a single bounding box. That way the feedback shows each field's real outline, and I expect the later move and copy code to rely on the order matching the selection. Mixed-section selections probably still need a check. A test should press on a selected field in a multi-selection and check three things: the state, that the rectangle count equals the selection count, and that the offset is the marquee origin minus the hit point.